The scripted game session can only reach the main menu, so the molecule solver puzzle scene cannot be exercised at all. Even with that scene loaded, the existing tap and drag commands cannot do what a player does there: pick an element card from its side panel and drag it out onto the 3D molecule. I want the session to load the molecule solver scene and to offer a `dragcard <name> <x> <y>` command that moves a named card to a screen point and drops it there, as a real finger would, so solver levels can be played and checked from scripts.

Today the session resets `EngineLoop`, registers only "MainMenu", and loads it. Its command switch has tap, drag, key, scroll and scan, and `Drag` works purely on simulated touches: a Began touch, a run of Moved touches, an Ended touch, then two frames. That covers the 3D camera and touch input, but a `DraggableCard` is a UI element. It expects the EventSystem drag sequence, and its panel expects to learn when the pointer leaves it. Simulated touches probably never turn into those UI events in this harness, so the plain drag command cannot pick up a card.

So I need a card drag that drives both sides together. On the UI side I'll use the existing `Pointer` helper and `ExecuteEvents` to send the card pointer-down, initialize-potential-drag, begin-drag and drag, and later end-drag. The touches have to run alongside these because once the card leaves its panel, the scene's `TouchInput` follows the finger to place the atom. I'll start at a fixed point in the left panel area (15% of screen width, half the height). From there I'll make two sideways 40-pixel steps, and on the second step I'll send pointer-exit to `draggable.parentBox`. Then I'll lerp over 20 frames to the target and release. Reusing `Drag` for the touch half would not work because it ends the touch on its own schedule and knows nothing about the card's events. Interleaving both sources in one method keeps the order right.

On the edge cases: a name that resolves to something without `DraggableCard` should throw an ArgumentException naming it, rather than silently doing a touch drag. A card with no `parentBox` just skips the exit event. The Ended touch goes in before end-drag is executed and before the frame runs, so the card and the scene both see the release in the same frame. Two trailing frames, as `Drag` has, let the drop settle.

I also have to register "MoleculeSolver" with `MoleculeSolverScene.Build` next to the main menu, and add "dragcard" to the command switch. For the output to be readable, the screen printer should report cards as cards and name 3D objects by kind: atoms, slots, bonds, electrons. The bundled data tree probably needs its parent links restored after merging, as it gets in Awake. I still need to check that the merge path really lacks them.

A test should load the solver scene, drag a named element card onto an empty slot's screen position, and scan. It should see an atom with that label where the slot was, and the slot marked full. It should also check that naming a non-card fails with the error rather than doing something else.